The results tests build their cases by hand: a MulticorpCase, a stub multiplex model subclass that overrides every abstract member to do nothing, results constructed with New, and a pipeline assembled outside the case. None of this is how the program makes a case, so the tests can pass while the real wiring of batch, line and single runs is broken. The tests should get their case, runs model, pipeline and result the way a user gets them, by picking the corrosion and simulation type, so they check the objects the program actually uses.

At present, BatchResultWritesCsvMarkingVaryingInputs creates a MulticorpCase and wraps it in RecordedRuns. RecordedRuns is a private MultiPlexModel whose overrides all return Nothing or False or do nothing, so the test supplies a MultiPlexModel of its own. The result is then built directly as a BatchModelResult of the case. LineResultWritesFlotoolsReportWithOneColumnPerPoint does the same with a stub runs model, and it takes its pipeline from GeometryTests.createLine, which fills a PipeLine by hand. CaseFileHoldsHeaderAndModelBlocks makes a point model with makeNewPointModel and calls setCorrosionCase and BuildDefaultOutputOptions itself. Each test therefore puts together its own model graph, and that graph can drift away from what the case's handlers build.

ModelingSetup now offers newCase(corrosionType, simuType), which sets the flow type and the corrosion type the way a user picks them and then selects a simulation type. I plan to use it everywhere. For the batch test: a BLC case with Batch_run, the runs model taken from cc.getModel(MODEL_TYPE_CORROSION_MODEL) as a MultiPlexModel, and the result taken from MODEL_TYPE_CORROSION_RESULT as a BatchModelResult. For the line test: Line_run, the pipeline from MODEL_TYPE_PIPELINE, and a LineModelResult from the same result key. For the case-file test: Single_run, which replaces the manual point-model setup. The casts are implicit, so a wrong model type fails at the cast and does not slip through. That helps here, because it catches a handler that builds the wrong result class for the selected simulation type.

I considered keeping RecordedRuns and only swapping in the new case. I'm not doing that. The point of the change is to stop testing a fake runs model, and once the case builds its own MultiPlexModel the stub has no purpose. GeometryTests.createLine is being removed too, so the line test has to use the case's pipeline anyway.

The two runs tests build the same kind of output file: the CultureInfo lines, "en-US", the description line, a "#" header of columns, then the rows. I'll move that into a small writeRunsOutput(columns, rows) helper next to writePointOutput so each test is left with only its header and data. The helper has to produce exactly the same lines as the inline version, because doLoadData reads the culture and the header from that layout.

There are edge cases to check. The line test changes the first section's PIPESECTION_NUMBER_STEP through getSection(0), so the case's pipeline must already contain a section. The geometry tests depend on the pipeline factory providing one, and I rely on the same thing here. The batch test adds a DataColumnMapParameter to the case's runs model, and it must still resolve the temperature parameter from the same case. Selecting the simulation type probably also rebuilds the result through the handlers, so I take the result only after newCase returns and never keep an earlier reference to it. SinglePointModelResult instances are still created with New for each point in the line test. Those are attached per point by addPointResult and are not the case's own result, so I leave them as they are.

The assertions themselves don't change. getNumData should still be 2 for both runs files, the batch CSV should still mark the varying input, the Flotools report should still have one column per point, and the case file should still contain the header and the model blocks. What the tests now also pin down is that a BLC case with each simulation type produces a runs model and result of the expected classes that work with these loaders.